The order details page code is cluttered with conversions that do nothing: query string values and already-trimmed column names are wrapped in extra string conversions, and the separators get the same treatment before the data table is formatted. This makes the request handling harder to read and review. I want this noise gone, with exactly the same page output and query string handling.

Right now the page reads the "type" and "enct" query string values through Convert.ToString, calls ToString() on the result of Trim() when building and filling the dtNew columns from colseqarray, and wraps colsep and rowsep in Convert.ToString before passing them to FT.FECommonMethod.ProcessDataTable. Request.QueryString[...] already returns a string, and for a string argument Convert.ToString returns the same value, null included. So a missing "type" still yields null and still fails the "1"/"2" check, and the "enct" null check stays ahead of its read. Trim() already returns a string, so the trailing ToString() adds nothing. I am dropping these calls instead of adding more defensive handling, because the comparisons already cope with null and nothing here needs a new fallback.

The one spot I need to check before relying on this is colsep and rowsep. If they are strings, removing Convert.ToString changes nothing. If either is a char or some other type, the call to ProcessDataTable either stops compiling or picks a different overload, so I still need to look at how they are declared and at that method's signature. A test should show that requests with type 1, type 2, a missing type, and a missing enct behave as before, and that the text written to the response for a sample dataset stays byte-for-byte the same.